Deleting a series charge from a stick pack's log should take that charge off the cycle count of every pack in the series, but the counts can be left too high. A stick pack whose sub-packs have been deleted should still open a normal charge page, just without a per-cell target voltage, instead of failing.

When a charge is saved "In Series" for a stick pack, each sub-pack's ChargeCount goes up. In the scenario I am extending, A ends at 1 and E at 2. Deleting that entry from the stick pack's log should undo this for both, leaving 0 and 1. The delete path probably only removes the charge record, or only adjusts the pack the log belongs to, so the series members never lose the cycle. I want deletion to reverse exactly what saving did: decrement every sub-pack named by an in-series charge, and nothing else for ordinary charges. Recomputing counts from the whole charge list would change too much stored data.

The second case is a stick pack, G, whose SubBatteries list names packs X and Y that do not exist. The charge page probably looks the sub-packs up to work out a target voltage per cell and fails when the lookups come back empty. Missing sub-packs should be skipped, and the voltage line left off when nothing resolves. The test checks the counts before and after the confirmed Delete, then selects G and asserts that "== Charge ==" is present and "V per cell" is absent before cancelling.